A few compressor selection results are wrong. When a selection is built from operating conditions, the evaporator superheat is not carried over. The saturated discharge temperature and discharge pressure can be left unset before the subcooled condensate calculation. Outside the function's min/max speed range, the speed-dependent temperature comes back as a bare delta instead of an absolute temperature. All three should give consistent, correct values.

The constructor copies UsefulSuperheat, EvaporatingTemperature, CondensingTemperature, reqCap and LiquidTemperature from opConditions, but it skips EvapSuperheat. Anything later that reads EvapSuperheat on the selection object probably sees a default instead of the user's input, so I'll copy it along with the others. In the P2/Tb calculation, the branch that depends on isTranscrit(refrig) and useCondTemp sets up the discharge side. I'll seed satDis from CondensingTemperature and pressDis from CondensingPressure before the branch, so any path that doesn't assign them still has sensible values. The non-transcritical path presumably still overwrites them as it does now. I need to check the transcritical path to confirm this default is right there.

In the speed-interpolation method, the in-range path presumably adds ambient to the interpolated delta. The two early returns, at or below FunctionMinSpeed − epsilon and at or above FunctionMaxSpeed + epsilon, return minSpeedDeltaT and maxSpeedDeltaT alone. That makes the result jump by the ambient value right at the speed limits. Adding ambient in both early returns keeps the output continuous. Tests should cover three things: a speed just outside each limit matches the value at the limit, EvapSuperheat survives construction, and the discharge values are populated in both refrigerant regimes.